The questionnaire UI test currently fills in each answer by writing straight to the QuestionViewModel: it sets Value and SelectedAnswer and then executes SaveCommand. This never touches the page. A broken binding, a missing selection handler or a dead save button would go unnoticed. The test should instead answer each question through the actual screen controls, the way a user does.

Right now, for each value the test waits for IsQuestionViewVisible and records Etape. On the UI thread it then assigns vmQuestion.Value and a one-item SelectedAnswer list built from CurrentQuestion.Value.ListeReponses, and calls SaveCommand.Execute. Because of this, the page's controls play no part in the test. To drive the page instead, I keep a reference to the QuestionPage returned by AttendrePageAsync. With Trouver I set the ListView's SelectedItem to the first IReponse in its ItemsSource and the Entry's Text to the value. Then I press "button_enregistrer" with CliquerAsync, and I do that outside the SurUiAsync block.

The catch is that nothing probably turns a ListView selection into SelectedAnswer today. So the page's code-behind needs an ItemSelected handler that wraps the chosen IReponse in a List and assigns it to the view model. The XAML probably has to wire that handler up, and that still needs a look. The test should still wait for Etape to increase for both the empty value and "Sas avec pédiluve", and then for IsEndFamilleViewVisible. The empty string shows whether saving works with a blank entry.